Several local variables carry names that mislead the reader. In the quota cap, the count of beacons plus a third of the unplaced islets is called `bought`, though nothing is bought. The local ship reference is called `now`. Readers misjudge what these values mean. Rename them so each name says what the value holds, with behaviour unchanged.

The quota function adds beacons to a third of the free islets, rounded down, and clamps `enough` between 1 and the larger of 1 and that sum. The local is named `bought`, which suggests a purchase. The value is really how many islets the player can still reach, so `reachable` fits, and the comment about the zero case needs the same word. Further down, the result of `Ship.GetLocalShip()` is held in `now`, which reads like a time. `ship` says what it holds. The same cleanup runs through other files, for example `swollen` to `nearness`, `shield` to `armour`, and `r` to `bearing`. I keep each rename local so the meaning stays the same.

The renames do not change arithmetic, clamping or null handling. The null check on the ship and the `KeptAt` test stay exactly as they are, and so does the clamp bound. A test should confirm that the quota still follows the commented example: with 4 beacons and 10 free islets the cap is 7, a quota of 6 stands, and a quota of 9 drops to 7. It should also confirm that the kept effect is still removed when there is no local ship.